The stage-play tests each spell out by hand how a new player starts a stage and draws a line from the heroine, and how the game is restarted with its save read back. The same steps are copied almost word for word in the stage-map and dialog tests. The wall test also builds its own ceiling object in Stage1 instead of using a wall that a real level has, so it says little about how actual stages behave. I want one shared way to start a stage and draw, and one to restart and read the save. The wall check should run against a real ceiling.

Today `DrawRight` in StagePlayTests presses at the heroine's spot (-6, -1.7), moves through three points and releases. It only works if the test has already called `Play("Stage1")`, so each caller has to pair the two. Checking the saved result means calling `Game.Restart()` and then `GameManager.Instance.Init()` by hand. StageMapTests and DialogTests repeat that sequence, and one StageMapTests case repeats the whole new-folder, start, wait and draw routine inline. The shared `Game` helper is the natural place for this. I'm adding a draw helper that takes the scene and a flat list of x,y points, plus a restart helper that returns the re-initialised `GameManager`. `DrawRight` becomes a single call to the draw helper on Stage1, and the preceding `Play("Stage1")` calls go away because the helper starts the scene itself, with a fresh data folder.

The wall test is the part that needs more thought. Right now it adds a "Ceiling" object tagged "Wall" with a 4×1 box at (-6, 1) in Stage1 and draws a very short stroke straight up. That only shows that a collider I placed myself reflects the line. I'd rather aim at Stage6, whose ceiling runs from x -2 to 8 at y 4.5. A short stroke up and to the right from the heroine should carry the line into that ceiling.

The edge case is timing. With the ceiling much farther away, a fixed `Host.Wait(1)` may sample before the bounce or long after it. So I step frames, capped at 300, until the line's y reaches 4. Then I wait 0.4 s to be past the hit, record y, wait 0.2 s more, and assert that y has dropped. I'm putting the position into the assertion message so a miss shows where the line actually was. The second half of that test reuses `DrawRight`, and since the helper starts Stage1 itself, it no longer needs its own `Play` call.

The tests should still pin down the same outcomes. Coins and key are collected, the clear dialog shows 2 coins and the third star, and after a restart Stage1 is saved with 3 stars and Stage2 as ready. On the wall, the line's y must fall after it meets the ceiling.